Uploading a file through the file-open dialog puts its upload lock in a different server folder from the one the drag-and-drop uploads use. The two kinds of upload therefore do not block each other, and two users can upload at the same moment even though only one upload at a time is meant to be allowed. The dialog upload should take, check and release its lock in the same configured initial folder as the drop uploads, on every exit path. Separately, the uploaded name should be taken from the chosen path as a proper file name.

Today the dialog upload handler in frmMain reads rtnPath from the configuration's colFtpDefPathColumn. It uses that value both as the default target folder, selectPath, and as the place for the upload lock. IsExistUpLockFile, the ExecUpLoad of the lock file and every RemoveUpLockFile call all pass rtnPath. The comment on that block says the lock lives at the configured root so that only one upload runs at a time. That promise only holds if every upload path looks in the same place. The drop uploads keep their lock in the initial folder, which I believe is configured under colFtpDefFilePathColumn, though I still need to confirm that against the drop handlers. If so, a menu upload and a drop upload never see each other's lock.

The fix is to read the initial folder into its own variable, lockPath, and use it for the lock check, the lock upload and every lock removal. I would not change rtnPath itself. It still seeds selectPath, which is the target folder when nothing is selected, and pointing it at the initial folder would change where files land. A separate value keeps target and lock independent, which is what the comment says anyway: the lock is not in the target folder.

The risky part is coverage of the exit paths. Once the lock is on the server, four places must remove it: the duplicate-name branch that shows E28, the failed upload of the moved temp copy, the failed direct upload, and the success path before the list refresh. If any of these still removes from rtnPath, the lock stays in the initial folder and every other user gets E34 until someone clears it by hand. I will change all of them together and update the comment so it names the initial folder and the drop uploads. When the lock upload itself fails, the handler disconnects without a removal, as it does now, since nothing was placed.

The file name change is small. shname2 is currently the text after the last backslash. I want System.IO.Path.GetFileName instead, matching what GetDirListForAllExist in the FTP request class is moving to. Paths from the open dialog are ordinary Windows paths, so the result should not change here. GetFileName also splits on forward slashes, though, so a path like "/home/u/memo" yields "memo" rather than the whole string. The other uses of shname2 build the temp path and run the duplicate check, so they pick up the same name.

Edge cases: if colFtpDefFilePathColumn is empty for some installation, the lock would go to whatever the empty path resolves to on the server. I should check how the drop uploads behave in that case and match them rather than invent a fallback. A user who already has a stale lock at the old root location will no longer be blocked by it, which seems right, but it may need clearing once.

For tests, the licence check stops the handlers themselves. A test therefore has to drive the members that run after the check, in the handler's order, against the real server. It should pin down four things: a lock placed in the initial folder makes the dialog upload stop with E34; after a successful upload, the duplicate-name case and a failed upload, no lock remains in the initial folder; nothing is ever written to the old root location; and the file lands in selectPath under its plain file name.